When a formulation or a correction is run with some colorants out of stock, the engine can still use those colorants in its recipes. The cap that zeroes their maximum quantity is applied before the math engine settings and assortment are loaded, and that load seems to restore their old limits. Out-of-stock colorants should never appear in a result. This path should behave the same as Formulate, where the cap already holds.

In both methods, the loop over outOfStockColorants reads each colorant with _wrapper.GetColorant and writes it back with SetColorant, keeping isInSelection, dMinQuantity and bUseInEveryMatch but setting the maximum to 0. Only after that does it call ApplyGMMathEngineSettings(ifsFilePath, baseSettings, fullCombinatorial, opacitySettings). The first method's own comment says this is the reverse of the order in Formulate. If applying the settings reloads the assortment, and that is probably the case, the zeroed maxima are overwritten and the out-of-stock colorants become usable again. In the correction method the same order means a correction could add a colorant that is not available.

The smallest fix is to call ApplyGMMathEngineSettings before the capping loop in both places and leave the rest of each sequence as it is. SetReflectances and the later setup still come after. I also replace the misleading comment with one that explains why the order matters. Capping once more after every other setup call would also work, but matching Formulate keeps the three paths the same. One edge case still needs a look: any later call in these methods that might reload colorant limits. A test should run both entry points with a colorant marked out of stock and assert that its maximum stays 0 after setup and that it never appears in a returned recipe.